The query wizard's column type check can crash with a NullReferenceException. This happens when the first query's output column has no data type but the same column in another query does. Instead of crashing, it should report a data type mismatch for that query and column, as it does for other mismatches.

The validation loop compares each query's output field types against the first master query. It only enters the comparison when at least one of the two types is non-null. Inside that branch it calls Type.Equals on the first query's field. The outer condition is an OR, so the first query's Type can still be null while the other query's Type is set. In that case Equals is called on null and the wizard throws instead of adding an issue string.

I'll switch to the static object.Equals. It handles a null on either side and otherwise defers to the instance Equals, so the existing behaviour for two non-null types stays the same. A null on one side then counts as a mismatch and produces the usual "Query N, column M data type mismatch" entry. I prefer this to adding a separate null guard, because a guard would duplicate the branch and its message. Tests should cover three cases: first type null with the other set, which gives a mismatch; the other type null with the first set, also a mismatch; and equal non-null types, which give no issue.